PipeName in NamedPipeClientServer copies the SystemGlobal property into a local variable that is used once and serves no purpose. This is one of several needless temporaries across the codebase. The method should read directly and build exactly the same pipe name as before.

PipeName assigns SystemGlobal to a local systemGlobal of type ISystemGlobal and calls AddUserScope on it once. Nothing else uses the local. It does not guard against the property changing between reads, because the property is read only once either way. I'm going to call SystemGlobal.AddUserScope directly and drop the local. This belongs to the same cleanup as the single-use temporaries in PlatformMacOS and Transform, and the redundant identity Select in ModelPlatform.

One point needs care. The local is typed as the interface, so if SystemGlobal is declared as a concrete type, the direct call could bind to a different AddUserScope overload or an explicit interface implementation. That is probably not the case here, but I'll check the property's declared type. The name format, the WithInstanceScope call with '-', and the /tmp prefix off Windows all stay as they are. A test should pin down that the pipe name is unchanged on both Windows and non-Windows.